The JNI callback stubs for the fluent Item.Builder setters (SetItemCategory, SetItemName) in the Analytics binding store the builder result in a temporary `__ret` before converting it to a local JNI handle. The matching Transaction.Builder stubs need the same treatment. The goal is a more compact callback body that behaves exactly as before.

Each of these native callbacks gets the managed `__this` through `Java.Lang.Object.GetObject` with `DoNotTransfer`. Where there is a string argument, it unmarshals `native_p0` with `JNIEnv.GetString`. It then calls the setter and assigns the returned builder to a local `__ret`, typed as the fully qualified `Item.Builder`. On the next line it returns `JNIEnv.ToLocalJniHandle (__ret)`. The local is only used that one time, so it adds nothing. I plan to pass the setter call straight into `ToLocalJniHandle`. The evaluation order stays the same: the setter runs first, and its result is converted. The handle ownership semantics do not change either, and neither does the null behaviour. If a setter returns null, the conversion receives null just as it did before.

This applies to `n_SetItemCategory` and `n_SetItemName` here. The same edit goes into the Transaction.Builder counterparts `SetShippingCost`, `SetStoreName` and `SetTotalTax`. The double-argument stubs there have no string unmarshalling step, but the change is the same. The `#pragma warning` regions and the method signatures stay as they are. A test should confirm that each setter, when invoked through the Java side, still returns a handle that resolves to the same builder instance, so that fluent chaining keeps working.